The W-7 ITIN renewal and "create W-7" checkboxes on the Form 8867 panel show up, and the renew-checkbox handler runs for amended or accepted returns, even in the self-prep desktop product. That product should not offer these W-7 options. They should stay limited to the non-self-prep product.

Right now, once pnlF8867Panel is made visible, the amendment block always runs. If strFiled is "ACCEPTED" or Global_FED_AmendedRows is above zero, it calls chkPriW7ItinRenewInd_CheckedChanged. Otherwise it makes chkPriCreateW7Ind visible. Either way it then makes chkPriW7ItinRenewInd visible. Nothing checks which product is running, so self-prep desktop users get W-7 controls they should not see. BraneNo.gintSelfprepDesktopProductInd already tells the two products apart. I'll wrap the whole amendment block in a check that this indicator is 0. I'm not adding separate Visible = false assignments, because these controls probably start hidden and only this block turns them on. Whether any other code turns them on still needs a look.

The stimulus-only check that follows depends on running after this block, and it still does. It will just have less to hide in self-prep mode. A test should load accepted, amended, and unfiled returns with the indicator set to 0 and to 1. With 1, neither checkbox should be visible and the renew handler should not fire. With 0, behavior should match today.